Under Mono, the printer service proxy fails when it reads the partialAddress header of a configured endpoint. Mono loads configured address headers but cannot return their value. The proxy should read the configured partial address under Mono just as it does under .NET, so the driver can reach the job manager on Mono hosts.

Right now the proxy takes the endpoint's partialAddress header and calls GetValue<string>() on it. Under .NET that works. Under Mono the header is read from the configuration, but GetValue throws NotImplementedException, because Mono cannot write the header out again. So the proxy never gets the partial address it needs. Mono's behaviour is out of my hands, so I'll detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On .NET I keep the existing GetValue call. On Mono I read the value myself from the config file named by PrinterServiceConfigFileName, found next to the executing assembly.

The file is parsed with XDocument: find the endpoint element whose name attribute equals endpointName, then read headers/partialAddress. That needs System.Xml.Linq. If the element is missing, First will throw, or Element will return null and the call after it will throw. The existing check with IsNullOrWhiteSpace still handles an empty value. It is worth confirming that the endpoint lookup uses the same name the proxy resolved. A test under Mono should configure a templated partialAddress and check that the proxy connects through it.